The campaign battle test only checks that a battle window opens and that a result window eventually appears, so it says nothing about whether the copy actually builds the right fight. It also leaves the player's lineup to chance. The test should instead confirm that entering copy 1 with a known lineup produces a normal battle with the correct monster waves and heroes taken from the tables, and that quitting returns the player to the main city.

Right now the test sets currInstanceID to 1, calls GGameLogic.reqEnterBattle, then waits up to 400 for BattleWindow and up to 20000 for StatementWindow. That long wait for the battle to finish is slow. It also proves little: a battle with the wrong monsters or no heroes could still reach a result screen. The hero bag is not set either, so the lineup depends on whatever state earlier tests left behind. I want the test to pin down what the loaded battle contains. First I clear HeroManager's bag and add hero 1, which mirrors ChooseHeroWindow's choice for a new player. I also allow a bit more time, 600, for BattleWindow to appear.

After the window appears, I check that BattleSceneManager.GetInstance() is a NormalBattleCtrl. I check that MonsterManager's monsterGroupList holds exactly one wave of two monsters, each a MonsterDummy whose tableData.DropID is 1. I still need to confirm against the tables that copy 1's group 1 really looks like that. I also check that m_HeroList has exactly one hero. Instead of waiting for the fight to end, I leave through the same path BattleSetWindow's quit uses, loadScene("Main", null, true). I then wait for MainWindow, which keeps the test short and also covers the way back. The test name changes to match what it now checks.